MainGameCtrl has a few throwaway locals that add noise without adding meaning. One is a rotation variable named plate3DRot that is used once, when re-aiming the ball, and the name suggests a plate that isn't involved. Another is an hp copy made only to pass it on. This is part of a wider tidy-up of unclear names and redundant steps across the game scripts. The goal is easier reading with behaviour unchanged.

In two places, the touch-steering branch and the path that runs when preStartPoint differs from startPoint, the controller computes Quaternion.LookRotation toward objPos. It stores the result in a local called plate3DRot and assigns that to mainBall.tr.rotation on the next line. The name is misleading, since nothing here is a plate. The local is used exactly once, so I'd rather assign the rotation directly than rename it. Likewise, in the endless-mode save check, PlayerCtrl.Instance.hp is copied into hp only to be handed to Game.instance.SaveEndlessPlayerData. Passing it inline reads just as clearly.

Ordering matters and must stay as it is. Both the rotation and the new ballVelocity direction are computed from objPos minus the current position, before mainBall.tr.position is overwritten with objPos. Setting the position first would make the difference zero, and LookRotation of a zero vector is degenerate, which is exactly what the objPos != position guard avoids. The five-second save condition and its known skip on frames longer than a second are not mine to touch in this tidy-up. Nothing here changes behaviour, so a test only needs to confirm that after a steer the ball faces along the direction from its old position to objPos and keeps its speed magnitude. It should also confirm that the endless save still fires with the current hp at the boundary.